In the plan report builder, the local holding the description of a plan's choice item is called `text2`. That name says nothing, and it sits right next to an unrelated `text` variable, so the row-formatting loop is hard to read. Please give it a descriptive name without changing the report's output.

Before the loop, the method resolves `planItem.ChoiceItemName.ToDescription()` once into `text2`. Inside the loop, that value goes to format resource string 482 along with `text`. `text` is reused for two jobs: first the optional not-sure marker from resource 452, then the trimmed last issue. With names like `text` and `text2`, a reader can easily assume they are related or mix them up when editing the format arguments. I'll rename `text2` to `choiceName`, which says exactly what it holds.

This is only a rename. The value is still computed once, outside the loop, and the argument order to string.Format stays as it is, so every row's text comes out the same. I'm leaving `text` alone for now because splitting its two uses is a larger change. The local is declared and used only within this method, so nothing else needs updating. The existing report output should stay byte-identical, so a comparison of generated rows before and after is enough to confirm the change.